The job tests name themselves after entries in an outside job list. The file header cites "issue 21 (J5, J6, J22, J24, J29, J33)", test methods carry prefixes like J5_BuildingTap, and the comments begin with "J6:" or "J22:". A reader who doesn't have that list can't tell what these codes mean. They also clash: J6 names both the stamina-regeneration test and the gold/stamina purchase test. I want the names and comments to describe only the behaviour they check, so the tests read on their own and stay correct if the list is renumbered or goes away.

At present the city job test class opens with a header that ties it to "issue 21" and lists six job codes. Each of its six facts, BuildingTap, StaminaBackWhileIdle, SellPartOfAStack, FreeHeroAfterTenDraws, TaskCountedFromPlay and SettingKeptAcrossRestart, has its method name prefixed with J5_, J6_, J22_, J24_, J29_ or J33_. Its comment begins with the same code. The arena/activity tests and the meta tests do the same thing in their comments: J25, J27, J28, J6, J32, J30, J31, J22, J24 and J33 all appear, and J27 heads two different tests.

The cause is simple. The codes point at a planning list that lives outside the code, so they give a reader nothing. They also overlap across files. MetaJobTests calls buying gold and stamina "J6", and CityJobTests calls stamina regeneration "J6". J22 tags both the partial sell and the bag use-and-sell test. J33 and J24 tag pairs of tests in the same way. A code that means two things is worse than having no code. The comments after each code already say what is checked, in terms of configuration rows and screen text, so the code adds nothing the rest of the sentence doesn't already carry.

I could keep the codes and fix the collisions, or move them into an xUnit Trait so the tests can be filtered by job. Both options keep a dependency on a list nobody maintains next to the code. So I drop them. The headers keep their description without the parenthesised codes: "The main-city jobs from the program's start" and "the activities and the ball game". Each comment then starts with its own subject, capitalised, for example "A tap on the game hall…" or "Stamina comes back while the player does nothing…". The rest of each comment stays word for word, because that text describes the test's setup and assertions.

The method names in the city class lose their prefixes, and this is the one part that isn't comment-only. Renaming a test method changes its fully qualified name. Any filter, CI setting or script that selects tests by a J-prefixed name would then quietly match nothing. I need to search the project for "J5_", "J22_" and the other prefixes, and for the issue number, before I finish. The arena and meta classes already use plain method names such as BallDropsUntilTheCoinsRunOut and CDKeyGivesItsAward, so there the change is only in comments. The new city names must not collide with any existing method in CityJobTests. The arena and meta classes are separate classes, so their names can't collide with these. SettingKeptAcrossRestart and SettingsWindowOpensAndCloses, for example, sit in different classes and differ in wording anyway.

Other test files probably carry the same kind of codes and need the same treatment. I'll grep for a "J" followed by digits and a colon at the start of comments, and for "issue 21", so that no stray reference is left behind.

No behaviour changes, so there is no new assertion to write. The check is that the suite still discovers and runs the same number of facts. The renamed methods should appear under their new names and pass as they did before, and a search should find no remaining J-number references in the test sources.